The combat analysis screen still reads its battle summary scoring rows through the old BattleSummaryScoreDic helper. The rest of the game data now goes through the GameData repositories. Keeping this one screen on the legacy dictionary means two sources for the same table, and the old helper can't be retired while the screen depends on it. Switch every score lookup on the screen to the shared repository for battle summary scores. Titles, scores, the early-death check and the survival text must behave exactly as they do now.

SceneCombatAnalysis fetches a BattleSummaryScoreTable in many places, and every one of them goes through BattleSummaryScoreDic.GetBattleSummaryScore with a BattleSummaryScoreCategory. The team title pass covers max attack given, max damage reduced, max heal given, max special skill used, first kill, min attack given, min damage reduced, the shamed-death time limit, and killed-before-limit. The score pass reads Survival, KillCountScoreStartConstant and KillCountScore. The detail panel reads Survival again to fill in the DeadTime label for a living hero. Every call site checks the returned table for null before using it.

What I need is to route these reads through GameData.BattleSummaryScoreRepository.Instance.Find. Find takes an int key, so each category is cast with (int)BattleSummaryScoreCategory.X. That probably works because the repository is keyed on the same integer id as the enum values, but I want to confirm the enum's numeric values match the ids the repository loads. If they don't, every lookup comes back null and all titles quietly disappear. I'm assuming Find returns null on a miss the way the old helper did, and that it returns the same BattleSummaryScoreTable type. The existing null guards only stay correct if both of those hold. I still need to check that Find doesn't throw on a missing key.

I could wrap the repository call in a small local helper that takes the enum, or change BattleSummaryScoreDic to forward to the repository internally. Forwarding inside the old helper would leave the legacy type alive, and removing it is the whole point. A private helper would cut the repeated cast, but the repository call is already one line. I'll call it inline at each site so the screen looks like other repository consumers. It's a mechanical substitution, and the surrounding logic stays untouched.

A few edge cases are worth keeping in mind. The shamed-death check compares heroSummary.DeadLogicFrame against shameTable.Value[0] multiplied by battleSummary.FramePerSecond. That relies on the repository row exposing Value as an indexable collection with the limit at index 0. The DeadTime label relies on TitleName[0] for the same reason. The kill-count score needs both the start constant and the per-kill table, and it does nothing if either lookup is null. That behavior stays the same as long as Find returns null on a miss. First kill is decided across both teams and the min titles are computed against worst-record values, but none of that depends on where the table comes from.

This file needs no other changes, because nothing else here touches BattleSummaryScoreDic. Elsewhere in the project, anything that still calls BattleSummaryScoreDic has to be found before the helper can be deleted. The repository also has to be populated before this panel opens, which is probably true if other screens already rely on GameData repositories.

A test should load a known battle summary and check that it produces the same title lists, per-hero scores and DeadTime label text as before the change. In particular, it should cover a hero dying just before and just after the shame frame limit, a surviving hero showing the survival title text, and kill-count scoring with zero and several kills. One more case should take a category the repository is missing and confirm that the title is skipped rather than raising an exception.